The SOCKS5 client sometimes reports a premature end of stream (code 11) even though the proxy is still connected and behaving correctly. This happens when the proxy sends its two-byte method-selection reply in two separate writes, so the bytes arrive in pieces. TCP gives no guarantee that a reply arrives in one piece, so this can fail against real proxies. The client should wait for the whole reply. It should report premature end of stream only when the proxy actually closes before sending both bytes. The tests should cover the split-reply case.

Today `receiveMethodSelection` allocates a two-byte buffer and makes a single `read` on the underlying input stream. If that call returns fewer bytes than the buffer length, it throws `Socks5Exception(11)`. A single read can legally return one byte when the proxy's reply arrives split, so the client gives up on a valid reply. The truncated connect-reply case already maps to `PREMATURE_EOF`, which suggests the connect path reads until it has enough bytes.

I will make the method-selection step use the same approach: call `readFully(2)` and then check for version 5 and method 0 as before. I need to confirm that `readFully` keeps reading until it has the requested count and raises code 11 only when the stream ends. That keeps the existing `{ 5 }` case producing `PREMATURE_EOF`, now because the proxy closed rather than because of a short read. I will also update the doc comment so it speaks of the proxy closing first rather than a short read.

For the test, I will extend `BadProxyRepliesGiveTheirCodes` with an optional `splitMethodSelection` parameter that defaults to false, so the existing rows stay unchanged. When the parameter is set, the fake proxy writes the first byte, sleeps 200 ms, then writes the rest. Otherwise the second write has zero length. The new row sends `{ 5, 0 }` split, then a connect reply with reply code 5, and expects `CONNECTION_REFUSED`. A failure code is better than success here because there is no real destination behind the fake proxy. Getting `CONNECTION_REFUSED` also proves the client got past method selection and parsed the connect reply.

There is one edge case in the fake proxy itself. In the failing cases the client may close the connection early, for example after rejecting `{ 5, 0xff }`. In that case the fake's later `ReadExactly` or `Write` can throw `IOException`. That exception is probably unhandled on its worker thread and could disrupt the test run or hide the real assertion. So I will wrap the fake's conversation in a try block that catches `IOException` and lets the client-side assertion report the outcome. This needs `System.IO` imported.